Zipping a folder with ZipTool only works on Windows. On other platforms the output path is built with a literal backslash, so the archive lands at a wrong or odd file name. The entry names for files in subfolders also come out wrong. The archive should be created in the requested directory, with entry paths that any unzip tool reads as real folders. This should hold on every platform, so packing and unpacking assets keeps working off Windows.

Right now ZipDirectory builds the target file name by joining ZipedPath, "\\", the name and ".zip". On a non-Windows host that backslash is part of the file name, not a separator. ZipSetp has the same problem. It finds the base name of each file and subfolder by cutting at LastIndexOf("\\"). When the separator is "/", that returns -1 and the whole path is kept. For subfolders it also appends "\\" to the parent path, so nested entries get backslashes. The zip format expects forward slashes, so extractors on other systems would not recreate the folders.

I'll use Path.Combine for the output file, keeping the rule that an empty ZipedFileName falls back to the directory's name. I'll use Path.GetFileName for both files and folders. Entry prefixes will always use "/", not Path.DirectorySeparatorChar, because entry names must not depend on the host OS. A test should zip a folder that has a nested subfolder into a named archive. It should check that the archive exists at the combined path and that the returned size and Md5 match the file. Unzipping should then restore the nested file.